The ending result for a standard win is just called "Victory". That is ambiguous now that several kinds of win are tracked, such as alternate and premature victories. The standard outcome should be named for what it means, the villain being destroyed. Victory checks must keep counting all three kinds of win.

ResultIsVictory returns true when IsSuccessful is set and EndingResult is Victory, AlternateVictory or PrematureVictory. The doc comment says "Victory, alternate victory and premature victory", and "Victory" reads like the umbrella term rather than one specific case. I am renaming that enum member to VillainDestroyedVictory. This property then names it explicitly, and the summary says "Villain-destroyed victory" so the comment matches the code. I considered keeping the old member as an alias, but two names for one value would muddy every switch over EndingResult. A clean rename is clearer.

The logic itself does not change. The property still requires IsSuccessful and still accepts the same three outcomes. The rest of the job is elsewhere. The EndingResult enum and every other reference to EndingResult.Victory across the project need updating, and any serialized or string-based uses of the old name probably need a look too. A test should check that ResultIsVictory is true for each of the three victory results when the action succeeds, false when IsSuccessful is false, and false for non-victory endings.